The InvariantMessage on plugin user exceptions, such as the TwitterTailoredAudience factory for AttributeCannotBeUsedMoreThanOnceWithArgs, comes out in the user's UI language instead of neutral text. Support staff and logs rely on this copy being untranslated, so it should always use the invariant resources.

Right now the factory sets InvariantMessage by calling ResourceManager.GetString with only the key, then formats the result with arg0. With no culture argument, ResourceManager looks up the string for the thread's CurrentUICulture. That is usually the same language as the user-facing message. So under a non-invariant culture, the "invariant" copy is just a second localized copy. The fix is to pass CultureInfo.InvariantCulture explicitly, so the lookup falls through to the neutral resources whatever the thread culture is.

I prefer that to temporarily switching the thread's UI culture around the call, which is clumsier and leaks state if something throws. The same pattern appears in many sibling factories (Listrak, Responsys, Presto, Umbraco, OneDrive, MailChimp and others), so they all need the same edit. Comments claiming that a culture-less GetString returns the untranslated text become wrong and should be corrected. A test should set CurrentUICulture to a translated culture and assert that InvariantMessage equals the neutral template formatted with arg0.